Looking up the claimed consumer ID can hang. Whenever a session throws InvalidOperationException during the scan, the whole search restarts. If the session list keeps changing, it never finishes. The lookup should always end, with a result or null, so callers are not left stuck.

At present the search walks sessionIDs inside a while (retry) loop. When a query on an id throws System.InvalidOperationException, the code takes that to mean the session list changed. It sets retry to true and breaks, which starts the scan over. Nothing caps this. If the same id keeps throwing, for example because that session is stale, the loop goes on forever. I am not adding a retry counter, because a fixed limit could give up while good ids are still left to try. Instead I will keep a set of ids that have already thrown and skip them on later passes. A restart then happens only when an id fails for the first time, so the loop is bounded.

One edge case needs care. An id that failed once is never retried, even if it would work on a later pass. I accept that. A test should use a session source whose query always throws for one id and works for the others. It should check that the lookup returns and still finds a claimed session among the remaining ids. With every id throwing, it should check the result is null.